The heating generator entries in the exported energy report carry domestic hot water figures. Each generator's Contribution holds its DHW fraction, and EnergyOutput, TotalFinalEnergy, FinalEnergyIn, COP and ExpenditureNumber are all built from its hot-water output. So a heating generator's balance and efficiency describe its hot-water work, not its heating work. Heating entries should report the heating fraction and heating output, so the per-generator heating balance and COP are correct. The same mistake appears in each of the parallel export paths, and all of them should agree.

In this block the generator element is built with an H code prefix. It fills Contribution from g.fGeneratorFractionDHW and derives its whole energy balance from g.fQ_outg_w_g, which I read as the generator's hot-water output. EnergyOutput is that value scaled by inverseConditionedArea. TotalFinalEnergy adds the loss fQ_x. FinalEnergyIn also subtracts the produced energy fQ_x_prod. COP is output divided by the final energy in, and ExpenditureNumber is its reciprocal. Both are guarded so they return 0 unless the final energy in is above 0.1f. The loss, produced energy and auxiliary terms already come from ResultsEnergy and do not depend on the service.

The cause looks like a copy from the DHW generator block. The structure was reused but the service-specific fields were never switched over. So every heating entry gets the hot-water share and hot-water output. For a generator that only heats, that output is probably zero or small, which pushes COP toward 0 through the guard or to a meaningless ratio.

The fix is to read fGeneratorFractionHeating for Contribution and fQ_outg_h_g everywhere fQ_outg_w_g appears in this block. I'm keeping the formulas as they are: the same loss and production terms, the same 0.1f guard, the same area normalisation. Only the service selector is wrong, not the balance arithmetic. I could factor the balance into a helper that takes the output value, and that would stop this drift from happening again. But the same block is repeated across several namespaces with different normalisation factors (inverseConditionedArea, fNormiertAuf, myEnergyConversionFactor). A targeted substitution keeps the change reviewable and consistent across all of them.

There are a few edge cases. ExpenditureNumber divides by COP inside the guard, so a heating output of exactly zero with a positive final energy in still divides by zero. That risk already existed with the DHW field, and I'm not adding it. fQ_x is probably the generator's total loss, not split by service. It stays shared with the DHW block, so summing heating and DHW entries may still count it twice; I'll note it to check separately. Each parallel export needs the same substitution. I should also search for any other heating block that still mixes in _w_ fields.

A test should set up a generator with different heating and DHW outputs and fractions, then check the heating entry. Contribution should equal the heating fraction. EnergyOutput should equal fQ_outg_h_g times the normalisation factor. COP should equal the heating output over the heating output plus fQ_x minus fQ_x_prod, and ExpenditureNumber should be its reciprocal. A second case should keep the final energy in at or below 0.1f and check that both values come out as 0.